The UniformWrapPanel gives callers no control over how wide its columns are. I want to set a maximum column width, for example from XAML or styles, so that each row holds as many columns of that width as fit. The full row width should then be shared evenly between those columns, so layouts adapt cleanly to the available space.

The panel keeps its layout in `_rowRects`, a list of rect lists per row, computed in `MeasureOverride`. The constructor is empty, and nothing public lets a caller influence how many columns a row gets. I want a `MaxColumnWidth` setting: put as many columns of this width as fit in the row, then divide the whole row width evenly among them. I'm registering it as a dependency property with `FrameworkPropertyMetadataOptions.AffectsMeasure`, not a plain CLR property. That way it can be bound or styled, and changing it re-runs measure without manual invalidation. The default is 200.

The measure logic still needs a look to make sure it actually reads this value. Edge cases: a constraint narrower than `MaxColumnWidth` should still give one column. An infinite available width needs a sane fallback. Zero or negative values have no validation here and may need guarding. A test should fix the column count and equal widths for a given constraint, and re-layout when the property changes.